The trigger table code, and the matching lookup in the extended trigger table, is full of explicit interface casts. Every read of the user table's row or column count casts it to IOfficeTable first. The Word and Excel export calls cast it the same way before posting, appending or copying. The display lookup casts the component manager to IManager<ISheetComponent>, and casts each display to ISheetComponent just to read its UserName. These casts add nothing and make the code harder to read and maintain. Please remove them without changing any behaviour.

Right now the trigger table reaches RowCount and ColumnCount on UserTable through an explicit cast to IOfficeTable. That happens in AddTrigger after a row is added, in the bounds checks for removing and inserting a trigger, and in the loop driven by TimerGetSweepID that fills in sweep IDs. The Word and Excel export handlers also pass m_UserTable as (IOfficeTable) to Post, Append and CopyToCurrentCell. The display lookup casts program.ComponentManager to IManager<ISheetComponent> before calling GetAllOfType<IDisplay>. It also casts each IDisplay to ISheetComponent before comparing UserName with cDisplayName. The extended trigger table has the same cast on UserName in its display search.

I want to drop every one of these casts. For that to compile, the members have to be reachable without them. RowCount and ColumnCount must be accessible on UserTable's declared type, and m_UserTable has to convert implicitly to the parameter type of the converter methods. ComponentManager has to expose GetAllOfType<T>, and IDisplay has to carry UserName, probably through interface inheritance. I believe the interfaces around them are set up, or are being set up, so that all of this holds. I still need to check each one before I settle on this, especially whether RowCount, ColumnCount or UserName is an explicit interface implementation. If it is, the cast is actually needed and the code will not build without it.

The key risk is meaning, not compilation. If the concrete table type declared its own RowCount or ColumnCount that hides the interface member, removing the cast would quietly switch to a different member. The row bounds would then shift. That matters in AddTrigger, where nRow indexes Cells straight after AddRow, and in the nRow > RowCount checks that decide between inserting and appending. I need to confirm that the member the compiler picks without the cast is the same one it picked with the cast. The same applies to UserName on IDisplay and GetAllOfType on the component manager. If overload resolution lands on a different GetAllOfType, the list of displays could change.

I chose to remove the casts rather than keep them or add local typed variables. The casts hide nothing useful, and a local alias would only move the noise somewhere else. The extended trigger table has the same UserName comparison, so I'm changing it as well to keep the two lookups consistent. I should also search for any other remaining (IOfficeTable) or (ISheetComponent) casts in these classes so I don't leave half of the pattern behind.

Edge cases are about keeping behaviour identical. A null return from GetAllOfType still returns null, and the first matching display is still returned as Display through the as-cast. The ColumnCount checks against COL_TIMEMARKER_EVENTINFO and COL_TIMEMARKER_EVENTTYPE still use >=. The sweep loop still runs from row 2 up to and including RowCount. The try/catch blocks around the exports stay as they are.

For tests, I'd check that adding a trigger to a table with a header and three markers writes to the row equal to RowCount. I'd check that remove ignores rows outside 2..RowCount, and that insert past the end falls back to AddTrigger. The optional event columns should only be written when ColumnCount is large enough, and a display should be found by its UserName. Each of these should give the same results before and after the cleanup.